When the mobile app scans a connection code whose business day does not match the server's current business day, it should reject the code. The user should be told "The business day is not valid." and no check-in should happen. This prevents a device from being bound to a stale or foreign business day.

The connection settings screen takes a scanned code, which is a JSON payload carrying a BusinessDayKey among other fields, and uses it to check in with the server. As far as I can tell, nothing compares that key with the business day the server currently has open. A code from another day, or an altered one, probably goes through to check-in anyway. I want the app to confirm the key with the server before it registers, and to refuse with a clear message when the key does not match.

The test builds this case from the valid code the server session hands out. It swaps only the BusinessDayKey for an unrelated GUID, so any rejection can come from nothing else. The test then asserts two things: the message "The business day is not valid." appears, and the server log has no "check-in: " entry. The second assertion matters because it shows the refusal happens before the device is registered, not after. The validation and the message text still need to be added in the app and possibly in the server code.